Several source files in the diagram UI carry using directives for namespaces they no longer reference. Examples are System.Windows.Forms, DevExpress.Xpo, QuabeRa.Commands, QuabeRa.Diagram.Core and System.Drawing.Imaging. These leftovers clutter the headers and create dependencies that look real but are not. The import lists should be trimmed to what each file actually uses, with no change in behaviour.

The view model in DiagramXtreme.UI.ViewModels opens with a long block of imports. Many appear to be stale now that the class has settled: Windows Forms, XPO, the QuabeRa.Commands namespaces, the Diagram.Core namespaces, QuabeRa.Diagram.Documents and its Interfaces, the Modules.Diagram and Xtreme.Common business objects, services and view models, QuabeRa.Core.Services, and System.Drawing.Imaging. What the code probably still needs is System, DevExpress.Mvvm, the DiagramXtreme.UI BusinessObjects/Interfaces, QuabeRa.Data, the Documents Enums/Forms/ViewModels, the ModuleBase interfaces and view models, and the Xtreme.Common Controls/Interfaces/Modules. I plan to keep exactly those. The same cleanup applies to a few sibling files with an unused XtraSplashScreen, ComponentModel or Diagram.Core.BusinessObjects import.

I am pruning by hand, not doing a blanket remove-and-sort, so that ordering stays as it is and nothing unrelated moves. The risk lies in extension methods and in types that only appear in attributes or designer-partial code. Those can make an import look unused when it is not. I will also check whether any removed namespace shares type names with a kept one and would change how a name resolves. The real check is that the solution still compiles cleanly with no new ambiguity errors. There is no runtime behaviour to test.